The calculation enum in telvedor names its sum operation `Summing`, while its sibling operations and every menu label use short names like "Sum" and "Diff". The enum member is being renamed to `Sum` so the code reads the same way as the UI and the other members. After that rename, this user control's designer code still tags every "Sum" menu item with the old name, so it no longer builds. Every Sum menu item across all unit categories needs to carry the renamed value again, and choosing Sum must still start a summing calculation.

Right now this user control's designer code builds a context menu with one submenu per measurement unit. Among them are pressure in mBar, cBar, dBar and Pa, plus temperature, vibration, level, conductivity, the flow variants, current, speed, velocity, the percentage variants, concentration, power, and a no-unit entry. Each submenu holds a "Sum" item and a "Diff" item, and probably others. Each item's Tag stores a `telvedor.eCalculation` value, and the click handler probably reads that Tag to decide which calculation to create. The Sum items carry `telvedor.eCalculation.Summing`.

The need comes from the enum itself. Its member is being renamed from `Summing` to `Sum`. That is a compile-time break for every reference, and this control holds a large cluster of them. Each Sum item sits in its own block of initialisation code and sets the same Tag.

I want to keep the designer structure and change only the enum member each Tag points at. I could add a `Sum` alias next to `Summing` in the enum and leave this file alone, but that keeps two names for one operation, which is what the rename is meant to remove. I could also set the Tags in the constructor or drive them from a lookup, but that pulls code out of the designer file. It also means the Visual Studio designer may not round-trip it properly. A plain one-for-one swap of the member name keeps the designer editable and keeps the menu's visible text, names and sizes as they are.

Edge cases matter here. If `eCalculation` values are saved anywhere by name, for example in configuration or project files that store the calculation type as a string, then old data containing "Summing" would no longer parse after the rename. That needs a look. If values are saved as integers, the rename is harmless as long as `Sum` keeps the same numeric value `Summing` had, and I need to confirm the enum definition keeps it. Any switch or comparison on `eCalculation.Summing` in the click handler, or in the calculation code behind it, also has to move to the new name. The compiler will flag those, so I can't quietly miss one. Resource-based items such as the PaSum and TempSum entries differ in how they load their image and in not setting ImageTransparentColor. Their Tag assignment is the same, so they get the same treatment.

Beyond this file, the enum in telvedor, any other designer files or forms that tag menus with `Summing`, and any serialization or display code that maps enum names to text all need updating. Those are probably in the other changed files. I should also check that no reflection-based code builds strings from the enum's member name, since "Summing" would silently become "Sum" in any UI or log text produced that way.

A test should confirm that every Sum menu item in this control carries `eCalculation.Sum` and that the Diff items keep their own value. A simple way is to walk the menu tree after construction and assert on items whose Text is "Sum". A second test should cover the round trip: a calculation created from a Sum item, saved and reloaded, comes back as a sum with the same stored value it had before the rename. That guards both the integer value and any name-based persistence.